Tests that sign or decrypt with a certificate taken from the current user's personal ("My") store cannot run on Mono. The test helper only makes a self-signed certificate with its key as an in-memory object. Adding that object to the store through X509Store.Add keeps no private key on Mono, so a later lookup finds the certificate but cannot use it. Test authors need a way to ask the helper for a certificate that also lands in the user's My store with its private key, so store-based signing paths can be tested.

Today MakeCertificate runs openssl twice in a temporary directory. The first call makes a key and a self-signed cert. The second bundles them into a password-protected PFX, which is loaded with X509KeyStorageFlags.Exportable. The directory is then deleted. Run is hard-wired to the "openssl" program and redirects only standard error, which it drains. Nothing puts the certificate into a store. The obvious route, X509Store.Add in the test itself, does not work on Mono because the key is dropped, so store lookups yield a key-less certificate.

Mono ships certmgr, which can import a PFX with its key into a user store. I will give MakeCertificate an optional bool `mine` that defaults to false, so existing callers keep their behaviour. When it is true, I run "certmgr -add -c -p test My cert.pfx" after the PFX is written and before the directory is deleted, reusing the same password. To do that, Run takes the program name as a parameter, and both openssl calls pass "openssl" explicitly.

certmgr writes to standard output. I redirect stdout as well and read it to the end before WaitForExit, so a full pipe cannot block the child. Stderr stays redirected but is no longer read. That is probably fine for the small amount openssl prints, but it is worth checking. Tests that use `mine` leave a certificate behind in the user's store, so they probably need to remove it by subject or thumbprint afterwards. They also depend on certmgr being on the PATH. A test should show that a certificate made with `mine` can be found in the current user's My store and still has its private key.